The private constant that holds the separator used when pulling the offending key out of an invalid-product-key error has a misspelled name ("Prodcut"). It makes the code harder to search and read. Fix the spelling without changing how the error message is built.

In a class in the ManagementConsole.Business namespace, a private constant holds a single space. When an exception message contains c_InvalidKeyExceptionMsg, the code takes the substring up to the first occurrence of that separator. That text becomes the invalid key, which is formatted into LicenseManagerResources.loc_InvalidProductKeyEntered. The constant's name transposes letters in "Product". This is purely a naming problem. The value and the extraction logic are fine, so I only rename the constant to c_ProductKeyErrorMsgSeparator and update its one use in the IndexOf call.

The constant is private, so the rename should not reach outside this class. I'll still search the project for the old spelling to be sure nothing else refers to it. Behaviour does not change: the same " " value is used, and the same substring and format call run. A test, if one exists or is added, should check that an exception message beginning with a key followed by the invalid-key text still produces the formatted message containing just that key.